The two methods in ClientService that pull house-trade and house-lease records from the server are hard to follow. Their working variables are called text, text2, text3 and text4, which says nothing about what each holds. One is the newest LastModify already stored locally, one is the SQL that fetches it, one is the oldest LastModify among the records just received, and one is a raw cell value. Anyone reading or reviewing the sync logic has to trace every use to know which is which. Please give these locals names that say what they hold, in both methods, without changing what the sync does.

Each method follows the same pattern. It starts with a default of "1900-01-01 00:00:00" and builds a query for Max(LastModify) from T_BZ_HouseTrade or T_BZ_HouseLease, filtered on BasePubs.Customer.CustId. It runs that query through DbHelperOleDb.GetDataTable. If the first cell is not empty, that value replaces the default. The result goes into a SearchCondition with GreaterThan on LastModify, so only newer records come back. As the method copies each returned record, it also tracks the earliest LastModify it sees. After the loop, if that value is not empty, it is written with BasePubs.SetGlobol under the user name plus "HouseTradeTime" or "HouseLeaseTime".

The trouble is only the naming. text is the lower bound for the query, text2 is the SQL string, text3 is the running minimum and text4 is the raw cell. The default-then-override logic and the running minimum are easy to mix up because both are strings holding timestamps with near-identical names. Anyone trying to understand why the global is set to one value and not the other has to work through every assignment.

My plan is to rename them in place. text becomes maxLastModify, since it holds the local maximum that serves as the query's lower bound. text2 becomes maxSql. text3 becomes minLastModify, since it holds the smallest LastModify among the downloaded rows. text4 becomes val. I'm not extracting a shared helper for the two near-identical methods, even though the duplication invites it. They work on different entity types and copy different fields, so merging them would be a real restructuring. This task is about readability with no change in behavior, and a rename keeps the review trivial. For the same reason I'm leaving the statement order alone. The lease method builds minLastModify before calling GetDataTable, while the trade method does it after. The order has no effect, and changing it would just add noise.

There are edge cases to check. The new names must not clash with other locals in the same scope. I need to confirm that nothing else in either method is already called val, maxSql, maxLastModify or minLastModify, including inside the try block and the foreach. Every use of the old names has to be caught too: the SearchCondition initializer, the null-or-empty check, both branches of the DateTime.Parse comparison, and the final SetGlobol call. A missed one would either fail to compile or, if an old name survived elsewhere as a different variable, quietly bind to the wrong thing. The other locals, result, num, item, globolKey and dataTable, keep their names.

Nothing outside these two methods should need to change. The names are local, and the SQL text, the search field, the operator and the global keys all stay the same, so callers and stored settings are unaffected. I'll still search the rest of the class for other methods with the same text/text2 pattern. If there are any, I'll mention them for a later pass rather than widening this one.

For testing, the point is equivalence. Running a sync against a database with no rows for the customer should still send a GreaterThan filter of "1900-01-01 00:00:00". With existing rows, the filter should be the stored maximum. After a sync that returns several records, the value saved under HouseTradeTime or HouseLeaseTime should still be the earliest LastModify among them. If nothing comes back, the global should be left untouched.